The log viewer's date-range filter builds its date strings from the machine's regional settings. On machines whose locale is not day/month/year, the SQL Server conversion misreads the dates or fails outright. The filter needs to return correct results whatever the user's culture settings are.

When the date filter is on, the query adds a BETWEEN condition on LAP_DATA using the CONDICAO_SQL_BETWEEN template. The comment says those strings are parsed by Convert style 103, which expects day/month/year. Right now I build them with ToShortDateString and ToShortTimeString, which follow the current thread culture. With an en-US locale the result is month/day/year with an AM/PM time, so style 103 swaps day and month or errors on days above 12. Some cultures also use different separators, which breaks it the same way.

I'll format both values explicitly as "dd/MM/yyyy HH:mm" with CultureInfo.InvariantCulture. The explicit format fixes the order and its HH gives a 24-hour clock, and the invariant culture makes the "/" date separator come out as a slash. The alternative is changing the SQL conversion style, but that would still leave a string whose shape depends on the locale, so the fix belongs on the client side. The template itself, and whether style 103 accepts the time part, still need a look. A test should run under en-US and pt-BR cultures, use a day greater than 12 and an afternoon hour, and assert the exact generated condition.